The extensions no longer build against the updated logging and type APIs. The log entry type enum now uses upper-case member names, so `AlfaLogEntryType.Error` and `.Info` no longer resolve. Other renamed value types, presentation styles and log subjects break code that uses them too. The helpers and their callers should compile again with the same logging behaviour and the same defaults as before.

`WriteLogs` and `WriteToADIFAndLogHelper` in the helpers class both default their `eEntryType` parameter to `AlfaLogEntryType.Error`. With the enum members renamed, that default no longer compiles. Because it is a compile-time constant in the signature, the error sits in the declaration itself, and callers that leave the argument out need no change of their own. I am mapping the defaults to `AlfaLogEntryType.ERROR`, which keeps the meaning the same. I am not dropping the default or forcing callers to pass a level, because that would change the public signature for no gain. The method bodies stay as they are: they forward `eEntryType` to `logWriter?.Write` and call `WriteToLogHelper` with the subject and level (`WriteLogs` at Info).

Callers elsewhere need the same mapping. `Info` becomes `INFO`, `Error` becomes `ERROR`, and one former `Trace` call now passes `Debug`. Value types become `Real`, `Reference` and `Array`. `DropList` becomes `DropdownList`. The log subjects `adifLogWriter` and `ServiceNow` become `ADIF` and `REST`. For `Trace` and the subjects I should confirm that the new member really carries the same meaning, since these are not obvious one-to-one renames. A test should check that calling `WriteLogs` without an entry type still writes at the error level, and that a null log writer is tolerated.